In ArtifactCombine.OnClick, the local that holds the player's artifact currency is called iActiveArtifact. That reads like an active or equipped artifact, not a point balance, so the spend-and-refund logic is easy to misread. Please rename it so it clearly means artifact points, with no change in behaviour.

OnClick reads DataMgr.Instance.Artifact into a local named iActiveArtifact. It computes iCost from GetArtifactCount using the same formula as RenewalLabel, and returns early if the balance is below the cost. Otherwise it deducts the cost before calling CombineArtifact and writes the original balance back if that call returns null. The value is a currency balance, but the name suggests an active artifact, and the refund line especially reads as if an artifact were being restored. I'll rename it to iArtifactPoint in all four places: the read, the comparison, the deduction and the refund. Other files are getting the same kind of naming cleanup.

This is a pure rename. I'm leaving the cost formula, the early return and the order of deduct, combine and refund alone, and the comment about matching RenewalLabel still applies. The variable is local to OnClick, so nothing outside the method should need updating, though I'll check that the build still compiles. No new test is needed. The behaviour to keep is that balances below the cost change nothing, and a null result from CombineArtifact restores the exact previous balance.